The cell-reference type that range-evaluating formula code passes around is called `ConversionType`. That name says nothing about what it holds: a workbook, a sheet, and 1-based row and column coordinates. The code should name it for what it is, so that formula evaluation is easier to read and maintain. How formulas evaluate must not change.

In this function, which looks like a matrix-product evaluator, four locals are declared as `ConversionType`. Two of them, ctr3 and ctr4, are filled by `TParsedToken.SetFontFamily` as the corners of the second operand's range. In other places the same type is built as `new ConversionType(Workbook, Sheet, row + 1, col + 1)`, which shows it is really a cell reference. The name hides that, and it reads as if it were some kind of conversion setting. I am renaming the type to `TCellRef`, which matches the existing T-prefixed naming such as `TParsedToken` and `TFlxFormulaErrorValue`.

I could add an alias and keep the old name, but that would leave two names for one thing. Instead I am doing a full rename across every user. That includes the locals, the `is` checks, the `as TCellRef[]` casts, the constructor of `Transaction` and its `IMPLICIT` field, and `IntervalUnit`. The out parameters of `SetFontFamily`, `Listen` and `GetStackValue` probably need the new type as well. Behaviour stays the same, so the existing formula tests should pass as they are, with the matrix-product results and error returns the same as before.